The DrawingStyle option in the application's user options still takes its default and its two choices (GIS and ACAD) from GraphicalDomainGlobalUserOptions.DrawingStyle. The option should use the drawing-style enumeration the rest of the framework works with, so the field stays consistent with other code that reads and compares drawing styles.

Today the DrawingStyle attribute is a DisconnectedAttributeDefinition typed as int. Its default is GraphicalDomainGlobalUserOptions.DrawingStyle.Acad. HandleDrawingStylList builds a two-entry ArrayList of DictionaryEntryEx items whose values are GraphicalDomainGlobalUserOptions.DrawingStyle.Gis and .Acad, each marked MustBeExact. The field is a choice field, so the stored value can only be one of those list values. That means the default and both entries have to switch together, or the default would not match any choice. I plan to use DrawingStyleEnum.GIS and DrawingStyleEnum.ACAD, each cast to int, because the attribute type is typeof(int). Passing the enum member directly would probably break that and also break equality against whatever int value is already stored.

One thing still needs a check. The numeric values of DrawingStyleEnum.GIS and ACAD must equal the old Gis and Acad constants. Otherwise user options that are already saved would no longer match an entry in the list. A test should pin down two things: the default equals (int)DrawingStyleEnum.ACAD, and the list holds exactly two entries, GIS then ACAD, carrying those int values.